Where the analyzer reads delayed audio from the capture in two places, the value is held in a local named `delayedByFrames` even though it is a sample count. This misleading name invites unit mistakes later. The reads should state plainly what they use, with behaviour unchanged.

In both the mono path and the stereo path of `AudioAnalyzer`, the code copies `_capture.DelaySamples` into a local called `delayedByFrames` and then passes that local to `ReadLatest` or `ReadLatestStereo`. The property is in samples, but the local's name says frames. Someone tuning the look-ahead could easily scale it by a frame or window length because of that name. The local adds nothing else: it is used once, right after it is assigned.

I could rename the local to something like `delaySamples`, but then it would just repeat the property name. Passing `_capture.DelaySamples` straight into each call is clearer, and the comment above the mono read already explains why there is a delay. The property is still read once per call, so behaviour should be the same. Existing tests of the delayed read should pass unchanged. If none exist, a useful test would check that the analyzer asks the capture for exactly `DelaySamples`.